When a self-authorisation toggle's call to the server fails, the app still updates its local copy of the authorisation as if the change went through. The checkbox stays in its new state, so the screen can disagree with what the server recorded. A failed SelfAuth or CancelSelfAuth call should leave local state untouched and put the checkbox back to where it was.

In the self-auth branch of this handler, each side declares its own `b` from `CallApiNoContentAsync`, hitting either SelfAuth or CancelSelfAuth. It calls `SelfAuthorisationCompleted()` only when `b` is true. Execution then falls through to the code below that updates the local copy either way, and the comment above it says as much. So a network or server failure leaves the UI showing a tick (or untick) the server never accepted. I'll hoist `b` above the if/else so both calls assign it, then check it once after. On success it refreshes the badge and continues as before. On failure it reverts `sw.IsChecked` and returns before touching local state.

Flipping `IsChecked` would fire `OnCheckChanged` and re-enter `SelfAuthToggled`. That could call the opposite endpoint or loop. So I'll detach the handler, flip the value, and reattach it through a 500 ms `Device.StartTimer` that returns false so it runs once. That is the same pattern the related handlers use for their reverts, and keeping it the same here matters more than a cleverer guard flag. The manager path elsewhere is moving to the same save-then-revert rule. A test should stub the API to return false for each endpoint. It should check that the checkbox ends in its original state, that `SelfAuthorisationCompleted` is not called, that the local record is unchanged, and that no second API call is made. It should also check that a true result still updates everything.